The test suite starts the client's standalone server in several places by copying the same four steps. AccessPanelFixture's constructor has them, and so does the event-center alarm test, each with its own comments. Starting the server should be one shared step on DeviceTreeFixture, so tests cannot drift apart and the push port cannot fall back to the default 5001. The long doc comments should also be shortened.

Today each test that needs the server does the same four steps. It calls FenvoBex.TruNav.Server.Builder.Build with the client's CoordinatorDataStore and copies its CoordinatorServer into the client Builder. It then sets NotificationWriter_HikTcpListenerPort to RecorderPort + 1, so the recorder does not push to 5001, which another program may hold. Last it calls CoordinatorMain.FormMain_Load. AccessPanelFixture does this in its constructor, and EventCenterTests does it inline. Because both already reach DeviceTreeFixture, which owns RecorderPort, I am putting a public StartServer method there that runs exactly those steps in that order. A free helper in ClientMachine would have to take the port as a parameter. The fixture already has it.

The order matters. The port has to be set before FormMain_Load starts the listener, and the server has to be built before the settings are touched. Callers still have to wait for the server's own thread, and that stays with them. AccessPanelFixture pumps until _coordinatorAcessControl exists, and the alarm test waits for CustomNotifications. The BackOnlineAtTheNextPing helper in DeviceTreeTests probably starts the server too, so it needs a look. Along the way I am trimming the summary comments to one line each. The existing alarm and panel tests should still pass unchanged. That shows StartServer behaves the same as the code it replaces.